The helper that strips trailing zeros from decimals also takes raw strings, so it trims any text containing a dot: "abc.00" becomes "abc", and strings that use a different decimal separator pass through untouched. Zero trimming should apply only to real decimal values, through one clear entry point.

Right now `StrTrimZero(string)` null-coalesces and trims its input. If the result contains a '.', it strips trailing '0' characters and then any trailing '.'. The decimal overload formats with `InvariantCulture` and passes the result to the string version. Because the string overload is public, it accepts anything that happens to contain a period: version-like text, arbitrary labels, or numbers already formatted in a comma culture. It then reports a result that looks correct but is not. I want to drop the string entry point and keep the logic inside the decimal overload. There the input is always an invariant-culture rendering of a decimal, so the '.' check is meaningful. Keeping the string overload as a private helper would also work, but the logic is a single expression, so inlining is simpler.

Removing a public overload breaks any caller that passes a string. Every call site still needs a look, and each one should be converted to pass the decimal it came from, not re-parse text. The null and whitespace handling goes away, which is fine because a decimal cannot be null. Tests should cover 1.500m giving "1.5", 0.00m giving "0", 100m staying "100" because it has no dot, and -0.50m giving "-0.5".